Restricted users on sites with enhanced security run into failures once a dashboard's cached queries are gone. The cache keeps them a day at most and loses them on restart, so a dashboard nobody has reopened since then cannot run its queries or be saved by such a user. Running them again should just work, as it does right after the dashboard is opened. Also, the scalar SQL entry point does not reject direct SQL from restricted users the way ExecSQL does, and it should. Complex dashboard data sources should be read child by child.

Today the query-running method reads the report id, the data source id (`D`) and the prepared id (`PI`) from the request. It then asks `DashboardMetaData.DashboardCaching` for the stored SQL, either the prepared filter query or the cached query. That lookup assumes the entries exist in `HttpRuntime.Cache`. They only get there when the dashboard is opened, and they expire after a day or vanish on restart. The save path has the same assumption: for non-admins under `useEnhancedSecurity` it calls `RestoreDashboardFromCache`, which needs the cached queries. `execSQLRetScalar` passes the stream straight to `analysisServer.ExecSQLretScalarasDom` with no user-type check.

I will add a small private `CheckDashboardCache(reportId, cacheKey)`. If the key is missing, it loads the report with `GetReport(reportId, true)` and hands it to `DashboardCaching.CheckDashboardCache`, which is the same caching that happens when the dashboard opens. I prefer this over re-caching on every call or lengthening the cache lifetime, because it costs a report load only when an entry is actually gone. It also keeps a single source of truth for what is cached.

The keys must match what the caching writes. A prepared request needs `DParams_` plus the report id. A plain request needs `DQuery_` plus the report id and the data source id. If the request carries `Parameters` children, the `DParams_` entry is also needed for substitution. On save, every SQL data source query that has an `R` attribute gets its `DQuery_` key checked before the restore. `Int32.Parse` will throw on a malformed `R`, which is probably acceptable because such a request is already invalid.

`execSQLRetScalar` gets the same "Direct SQL access violation!" guard as ExecSQL, using `UserType > 1` and `useEnhancedSecurity`. In `getDashboardDataSourceData` the complex branch loops over `inputDoc.ChildNodes`. On a document that probably yields the root, or a non-element node that breaks the `XmlElement` cast, rather than the root's children. Iterating `DocumentElement.SelectNodes("*")` fixes that.

Tests should insert a dashboard directly into the database so it was never opened. They should then check that a restricted user can run its query, run it with parameters, and save it. Another check: `execSQLRetScalar` with raw SQL returns the violation message.